In the data-access class for PapdisTransaction, the methods that select, delete, insert and update rows open a SqlConnection and close it at the end of the try block. When the command throws, for example a SqlException, or an InvalidCastException from the scalar cast on insert, the close is skipped. The open connection is then left for the garbage collector. Under repeated failures this can drain the connection pool. Every one of these methods should release its connection whether the command succeeds or throws. The existing error handling and return values should stay as they are.

Each data-access method follows the same shape. It builds a SqlCommand, attaches the connection, calls cnnn.Open(), runs the command (Load on ExecuteReader, ExecuteNonQuery, or a cast of ExecuteScalar to int), sets a success flag from the row count except in the insert, and then calls cnnn.Close() as the last statement in the try. The outer catch handles SqlException and probably other exception types. The comment in the first select method already says it: Close is skipped when an exception is thrown, and the connection is left for the garbage collector. Until finalization runs, that connection is not returned to the pool, so a burst of failing calls can exhaust the pool.

The fix I am choosing is a nested try/finally that starts right after cnnn.Open() and closes the connection in the finally. I am placing it after Open on purpose. If Open itself throws, there is nothing to close, and the outer catch still sees the exception as before. The other obvious option is a using block around the connection. That would mean restructuring how cnnn is declared and where it lives relative to the outer try/catch, in six methods. I also don't want to change where the variable is created. The nested try/finally leaves the outer catch blocks, the flags and the return paths exactly as they are and only guarantees the Close. I will also rewrite the comment in the first method so it describes the new behavior: Close runs even when an exception is thrown, so the connection goes back to the pool.

The affected methods are the two select methods, the two delete methods, the insert that casts ExecuteScalar, and the update. I will apply the same edit to all six so none is left leaking. I will keep the existing comments about Load appending to existing rows, about ExecuteNonQuery returning -1 under SET NOCOUNT ON, and about the int cast failing on null or decimal. Those behaviors are unchanged, and I am not fixing them here. The insert path matters most, because the cast can throw InvalidCastException or NullReferenceException after a successful execute. Today that exception skips Close.

Edge cases: calling Close on a connection that is already closed or broken does not throw, so the finally cannot hide the original exception in the normal case. The exception still propagates to the outer catch after the finally runs, so callers see the same success flags and error handling as before. The reader from ExecuteReader is not disposed explicitly, but Load consumes it, and closing the connection tidies things up either way.

A test should make a command fail after Open, for example by pointing at a missing stored procedure, or by having the insert procedure return null or a decimal. It should then check that the connection's State is Closed afterwards, or that many failing calls in a row do not time out waiting for a pooled connection. It should also confirm that the success path still returns the same flags and primary key as today.